The shared support and framework libraries have renamed several enumeration members. Unit indices now use names like Minutes, Feet and Milliseconds. The dictionary-entry string type and the item-change type have new names too. Our storm sewer editor models still use the old names, so they no longer build against those libraries. In the Tc method collection model, the calls that set the composite Tc working unit, build the method dropdown entries and raise the grid refresh all need updating. The editors must compile again, and the units, dropdown text and grid refresh must behave exactly as before.

In this collection model the old names appear in four places. The enumeration entries for the dropdown are built as DictionaryEntryEx objects from each entry's Label and EnumerationValue, using the AsString string type. After Commit, the "TcMethodType_CompositeTc" field gets its WorkingUnitIndex set to TimeShort, both in the edit path and in the path that reads rainfall for the active scenario. After the composite value is recomputed, OnItemsChanged is raised with FieldValuesChanged for the single Position, so the grid redraws that cell. None of these old member names exist in the updated libraries any more, so the file fails to compile.

The fix is a mechanical rename: AsString becomes Key, TimeShort becomes Minutes, and FieldValuesChanged becomes ItemsModified. Other editor models need the same treatment. Distance_1F becomes Feet, MilliSeconds becomes Milliseconds, Angle_Radian becomes AngleRadians, and the generic Time and Flow indices become Minutes and CubicFeetPerSecond. Where FieldDefinitions elements set ValueSet or ReadOnly, they now need a cast to FieldDefinitionBase. I prefer mapping each old member to its renamed counterpart over switching to some other unit or event type. The goal is identical behaviour, and a compatibility shim would only hide the rename.

The risk is that a new name does not mean the same thing as the old one. I still need to confirm a few points in the libraries:
- Minutes is the unit TimeShort stood for; otherwise the stored composite Tc would be scaled wrongly.
- Key gives the same displayed text AsString gave, so the dropdown still shows the method labels.
- ItemsModified still makes the grid refresh just the listed position.

Comments elsewhere that still name old members, such as Distance_1F, should probably be updated as well. A test should pin down three things: the composite Tc value read and written in minutes, the dropdown text for each method, and a refresh notification for the edited row.